Speed-limiter state events (limiter switched on, switched off, gone offline) have no named codes in the alarm/event enum. Incoming codes 1237, 1238 and 1239 are therefore unrecognised. They need named members so they can be identified and labelled, and they must be marked as events that do not count as alarms.

The enum in WELTEVIA.Fenrolia ends with H_ALARM_EC_HC_GSENSOR = 1214 and H_HC_ALARM_DEVICE_OFFLINE_VIDEO = 1145. Nothing covers the speed limiter, so 1237–1239 arrive as bare integers. I'll add three members at the end of the enum: EVENT_SPEED_LIMIT_ENABLE = 1237, EVENT_SPEED_LIMIT_DISABLE = 1238 and EVENT_SPEED_LIMIT_OFFLINE = 1239. I'm using an EVENT_ prefix instead of the H_ALARM_ style so the names signal that these are state notifications. Each member gets an XML doc comment saying it is not counted as an alarm.

The values are explicit, so adding them doesn't shift any existing members. I still need to check that nothing else in the enum already uses 1237–1239. Naming them doesn't stop alarm-counting code from treating them as alarms, so I need to check whether any counter, filter or display mapping works over all enum values and would need to exclude these. A test should pin the three numeric values to their names.